The popup menu builder for test units and test cases tracks whether the optional "quick test case" and "create test cases from requirements" items were added, but it uses two booleans named p1 and p2. Those names say nothing, so readers have to lean on a comment to follow why the import/export submenu sometimes starts a new group. Please give these flags descriptive names so the grouping logic reads on its own. Menu contents and behaviour must stay exactly as they are.

Right now the menu construction sets p1 to true once the quick test case item is added, and p2 to true once the create-test-cases item is added. Both items are added only under certain conditions: a loaded project, with quick test cases or requirements enabled. The import/export submenu then sets BeginGroup to p1 || p2, so a separator appears only when an optional item sits between it and the plain creation items. The logic is fine. The only problem is that p1 and p2 are opaque, and the comment above them has to explain what they mean.

I'll rename them quickItemAdded and requirementsItemAdded and update the comment to use the new names. Each name now says which item it tracks. I'm keeping two flags rather than collapsing them into one "anyOptionalItemAdded". Two flags map one-to-one onto the two conditional blocks and keep each assignment local to the item it records. Merging them would save a line but blur which branch set the flag. I'll leave the surrounding comments alone, including the ones about _newTestCaseQuickToolStripMenuItem and _createTestCasesToolStripMenuItem staying unassigned while UpdateUI still passes them to SetEnable.

These are method locals, so no other file is affected, and the BeginGroup expression keeps the same OR semantics. There's no behaviour change to test. If anything is pinned down, it should be that BeginGroup on the import/export item is true when either optional item is present and false when neither is.